This module still checks the trade mode against the names Backtest, RealTime and Simulation, while neighbouring modules use Real, Emulator and Tester. It needs to use the current mode names so the project builds and status and strategy handling keeps working.

The constructor subscribes to Settings_item.StatusChanged and StrategyChanged only when S.Mode is Backtest or RealTime. The comment says the simulation copy stays detached. ChangeSecurityStatus sends the change through SettingsHelper.ChangeSecurityStatus on the Original for RealTime or Backtest. For Simulation it sets Settings.Status locally. Other modules compare Settings.Mode against TradeMode.Real, Emulator and Tester, so these old names probably no longer resolve. This file is likely one of the things stopping the build.

I will map by meaning: RealTime becomes Real, Backtest becomes Tester, and Simulation becomes Emulator. The detached, locally changed copy is the emulator case. I am only renaming; the branches and their order stay as they are. Any other files that still use the old names need a look too. A test should check that Tester and Real instances subscribe to the events and go through SettingsHelper, and that an Emulator instance updates its own Settings.Status.